Re-running replenishment candidate generation without picking an owner does not clear the earlier pending candidates. Only pending rows whose owner is blank get deleted, so the pending rows for real owners stay and the new run adds more on top of them. The method is supposed to replace pending candidates, not pile them up. The area code written on new candidate rows also does not match the warehouse ID and owner written beside them. An unset owner should mean "every owner in the warehouse" when old pending rows are cleared, and each new row should carry the right area code.

Before inserting, the method deletes pending rows (status '0') in wh_replenish_incode for the same scope. It always adds ownerCode='<ownercode>' to that delete. The erp_warehouseid condition, by contrast, is added only when erp_warehouseid is not empty. So when the caller passes an empty ownercode, the delete matches only rows whose ownerCode is the empty string. The pending rows for actual owners survive, the insert runs, and the comment's promise that a re-run "replaces the earlier pending candidates" breaks. I'll give the owner condition the same treatment as erp_warehouseid: start from warehouseCode and status='0', and append the ownerCode clause only when ownercode is not empty. Then an empty owner widens the delete to every owner in the warehouse, which is what it means for the candidate selection. A non-empty owner gives exactly the same delete as today.

The insert's select writes ownerstr_h and erp_warehouseid_h into the new rows but writes the raw areacode parameter. The _h values are probably the per-scope values resolved for the batch being inserted. Writing areacode next to them looks inconsistent, and it can stamp rows with the filter input rather than the resolved area. I'll switch it to areacode_h to match its neighbours. I still need to check how areacode_h is assigned, so that an empty areacode input still yields a sensible stored value.

A test should create pending rows for two different owners in one warehouse. It should then call the method with an empty ownercode and check that both owners' old pending rows are gone and only the new candidates remain. A second call with a specific owner should leave the other owner's pending rows untouched. The test should also check that the areacode stored on inserted rows equals the resolved area value.